A collision proxy can only pass contacts to handlers that code registers at runtime. Designers want to point a proxy at its handlers (audio players, for example) straight from the scene, so that contacts reach those handlers without writing setup code for each one.

Today CollisionProxy holds a private list of IHaveCollisionProxy handlers. The only way to fill it is RegisterHandler, and the audio test calls that directly for AudioPlayCollision and AudioPlayCollisionInRegion. Unity can't serialize an interface-typed list, so nothing in the inspector can fill it. I'll add a serialized List<MonoBehaviour> with a tooltip saying each entry must be an IHaveCollisionProxy. In Awake the proxy walks that list and hands every entry to RegisterHandler. Registration then happens once, when the object wakes, and RegisterHandler is still there for runtime callers.

The cast in Awake will throw if someone drops a component in the list that doesn't implement the interface. That is loud, but it's acceptable for a designer mistake. I'll change the test to set the sceneHandlers field through reflection instead of calling RegisterHandler, and rename it to match. It should still check that the once-only player plays a single time and that the region player plays only inside its region. This probably relies on Awake running again or being invoked after the field is set, which I still need to check in the Set helper or in the engine fixture.